The stored procedure definitions for OpusSP are spread over several source files, but each file declares its own complete internal class OpusSP with its own private _commandLine field. The data access project cannot build that way. The build tags in the OpusDB attributes are also inconsistent: All, BUILD_NOT_USED, BUILD_64, Undefined and Opus71 are all in use, and some of them come through the OPUS.Globals import. I want every file to contribute to one OpusSP class, and every procedure definition tagged with the same general build value from OPUS.Main. Version ranges and procedure text must stay exactly as they are.

OpusSP is a collection of methods. Each method builds a CREATE PROCEDURE script into the _commandLine string, wraps it in an SP object, and carries an OpusDB attribute. That attribute records the procedure name, a number, a start version and build, a build tag, and sometimes an end version and build. The methods live in several files, and each file opens with a plain internal class OpusSP declaration and its own private _commandLine. C# rejects the same class name declared more than once in one namespace unless every declaration is partial. So the files as they stand cannot form one type.

The fix is to mark every declaration of OpusSP as partial and make sure _commandLine is declared exactly once across all of them. Renaming the classes per file is the other obvious route, but it would break whatever code finds these methods on OpusSP, probably by reflection over the attribute. In the files I am touching I drop the field declaration and leave the surrounding doc comments in place, because they still describe how the field is used. The one remaining declaration has to live in another part of the class. I still need to confirm that exactly one part keeps it, and that nothing relied on separate per-file copies. Every method I can see resets _commandLine to an empty string before appending, so sharing one field changes nothing within a single call. The existing warning about overlapping calls on one instance still applies, just as before.

The build tags are the second problem. Across the files they are OpusBuild.All, BUILD_NOT_USED, BUILD_64, Undefined and even OpusBuild.Opus71. This file also imports OPUS.Globals alongside OPUS.Main, so a bare OpusBuild may resolve differently from file to file, or be ambiguous. I drop the OPUS.Globals import here and write OPUS.Main.OpusBuild.General in full in every attribute. That way no using directive can change which enum is meant. I need to check that nothing else in this file used a type from OPUS.Globals. The file still imports OPUS.BusinessLogic and the SMO namespace, so those types stay available.

Collapsing the distinct tags into one value is a behaviour change I cannot hide. The old values differed, for example BUILD_64 on InsertPatientIs and Opus71 on the UpdatePatientSe chain. Whatever reads the build tag to decide whether a procedure applies to an installation will now treat all of them alike. I still need to look at that consumer to be sure General means "applies everywhere" rather than being filtered out.

Everything else stays put. The procedure names, the numbers 2656, 2657, 2285 and 2286, and the version/build pairs are unchanged. So are the SP constructor arguments, which take no build tag at all. The chains still meet end to start: InsertPreblock runs Opus62 1526 to 1631, then 1631 to Opus71 2468. UpdatePreblock runs Opus60 0 to Opus62 1526, then to 1631, then to Opus71 2468.

A test should confirm that the project compiles with a single OpusSP type. It should enumerate every method carrying OpusDB and check that each one reports the General build. For each procedure name, the end of one range should equal the start of the next. Each attribute's version values should match those on the SP object the method returns. Calling two methods in a row should give each SP only its own procedure text.